In the Janus GridEX web control, the expand/collapse link rendered for this row does nothing useful: the toggle script it builds always receives "0" and never the row's child row list. Clicking the link should toggle this row's child rows.

The link's href is built as a "javascript:" call to BuildToogleRowScript. Its argument comes from String.Format("0", this.GetProxyRow().ChildRowList). The format string has no placeholder, so ChildRowList is passed in and silently dropped, and the script always gets the literal "0". That is why the toggle never learns which child rows to show or hide. The intent was plainly a comma-separated pair of a leading 0 and the child row list. The smallest fix is to add the missing "{0}" so the format string becomes "0,{0}". I'll keep the format-call style rather than switch to concatenation, so the line stays consistent with the surrounding code.

One edge case: if ChildRowList is null or empty, the argument becomes "0," with a trailing comma. I still need to check how the client-side toggle function parses that. I should also look for other calls to BuildToogleRowScript that may make the same mistake. A test should render this row and assert that the href contains "0," followed by the proxy row's ChildRowList value.